The location service's sun-position search stops at the wrong point, because its loop keeps going only while the search time is above the limit. Also, a time value entered without a second component crashes the parser. Both should give correct results without errors.

The do-while loop that steps searchFrom and recomputes hh, mi and sec keeps going while SunPosition is positive and searchFrom is greater than timeCorrect. That comparison looks inverted: timeCorrect is meant as the upper bound of the search. As written, the loop probably ends after one pass when it starts below that bound, or runs on past it. Then searchTo, computed as searchFrom - inter, brackets the wrong window for the refinement loop after it. I only flip the comparison to searchFrom < timeCorrect and keep the SunPosition test. A test should check that the search stops at the first non-positive sun position and never passes timeCorrect.

In the time parsing branch, strinput[1] is read without checking the length. So input with one part throws an index exception. Giving TryParse null when there is no second element makes it fail cleanly and leaves t2 at zero. Time then becomes t1 * 60, and etime follows from that. This keeps the branch's behaviour for two-part input unchanged. A test should cover one-part and two-part input.